Two problems with linking PVG files. First, a PVG model with texture coordinates loads wrongly, because the data that follows the texture coordinates is read from the wrong place. Second, a PVG file that another process already holds open for reading cannot be opened. Textured PVG models should load and draw correctly. PVG files should open even when another reader has them open.

In serialiseGeometryBucketData the bulk arrays come with counts up front. Vertices and normals are 12 bytes each, colours and texture coordinates 8 bytes each, and indices 4 bytes each. The code advances the stream past the colours by byteLengthWithinStream(lastDefinedColour, 4 * 2), but it never skips the texture coordinates. Their bytes are then read as whatever comes next, so any textured model is misparsed. The fix is a second skip of the same shape, based on lastDefinedTextureCoordinate, placed right after the colour skip. I also need to update the summary comment, which should say that colours, texture coordinates and texture coordinate indices are always skipped. I skip rather than read the coordinates because nothing in the bucket holds them. An untextured file keeps its old layout, since its texture coordinate count should probably give a zero-length skip.

Both reader entry points call File.Open with only FileMode.Open. That asks for read-write access and no sharing, so opening fails whenever another handle has the file open. We only read, so I pass FileAccess.Read and FileShare.ReadWrite. The PRF reader and the settings import should get the same treatment. One test should write a PVG with texture coordinates and check the drawn vertices. Another should hold the PVG and PRF files open with FileShare.Read and check that linking and drawing still work.